Audit log entries cannot be reliably changed or removed one at a time. The audit log service offers Update and Delete, both sync and async, and Get by key, but today an entry has no key of its own, so these calls cannot single out one row. Each entry needs to be addressable by its own identity, so that editing or deleting one entry leaves the others alone. A test should cover the sync and async paths.

Right now AuditLogModel maps UserID and the other audit columns, but it carries no key property. Without one, Get, Update and Delete by key on the audit log service cannot target a specific row. The table has an identity ID column, so I am mapping it as Id with [Key] and [Column("ID", TypeName = "identity")]. That needs the System.ComponentModel.DataAnnotations import in the model file. Once the key is in place, the unique-constraint check in the service becomes the next problem. Its default case throws for any model that has no case of its own, so saving an audit entry would fail there. An audit entry has no natural unique column. I am following the PhysicalInventoryEntryModel case and letting the key stand in: columnKeyValue = Id, column "ID". Matching on the row's own key means the check passes when that same row is updated. I chose this over inventing a uniqueness rule on Operation or AdditionalInfo, because those values can legitimately repeat.

The test creates two entries with the same Operation and different AdditionalInfo, and keeps both ids. It updates the first entry through Update, expecting a count of 1, then through UpdateAsync, and reads it back with Get and GetAsync. It also checks that the second entry is untouched. Then it deletes one entry with Delete and the other with DeleteAsync, each returning 1, and asserts that Get/GetAsync then return null. That pins down both that the key isolates rows and that both forms behave the same. The test method has to be async Task, so System.Threading.Tasks is needed in the test file.